When the Android cloud save runs while Google Play is not connected, it still allocates a cover texture just to destroy it again. It should do no texture work when it bails out early, so the failed-save path stays cheap and easier to follow.

Right now the save method builds a 100×100 Texture2D named cover right after converting the data to bytes. It does this before checking GooglePlayServicesManager.Instance.IsConnected. When that check fails, the method logs, unsubscribes from the save events, calls UnityEngine.Object.Destroy(cover), calls SaveFailed and returns. So the texture exists only to be thrown away. The cover is only ever used by CreateNewSnapshot, and it is destroyed right after that call.

I will create the texture after GetDescription, just before CreateNewSnapshot, and drop the Destroy call from the not-connected branch. This is cleaner than keeping the early creation and adding cleanup to every exit path, because any future early return would have to remember that cleanup too. The destroy after CreateNewSnapshot stays as it is. A test should check that the disconnected path still unsubscribes and calls SaveFailed, and that the connected path still passes a cover to CreateNewSnapshot.